When the main page picks which panorama item to open by default, the conditional casts both candidate items to object, which is redundant and clutters the expression. The selection should read cleanly and behave exactly as it does now.

The default item for MainPanorama comes from a nested conditional. If State holds anything, it reopens MainPanorama.Items[SelectedIndex]. Otherwise it opens TerritoryFeaturedProductionsPanoramaItem when no watched-history item is available, and LastWatchedPanoramaItem when one is. Both inner branches are cast to object. Those two fields are probably the same panorama item type, so the inner conditional already has one common type. The outer conditional pairs that with the indexer result, which is probably object. The item type converts implicitly to object, so the whole expression still types as object without the casts. Dropping them is purely cosmetic, and I'd rather do that than introduce a typed local or restructure the branches.

The result is assigned to DefaultItem the same way as before. The visibility check just below compares DefaultItem with TerritoryFeaturedProductionsPanoramaItem using ==, which should stay a reference comparison either way. The only thing to confirm is that the project still compiles without the casts. A test, if one exists, should pin down all three outcomes: state restored, no history, and history available.